Cloning a BStyle loses its icon size and its default back-colour setting, so the copy falls back to defaults and looks different from the source. A clone should keep both values and differ only in being detached from any list view.

Right now BStyle.Clone builds a new BStyle and copies _FixFont, _Image, _ForeColor, _SelectForeColor and the rest field by field. It skips the list view, _IconSize and _ColorStyleBackDefaut, and its doc comment says so. Skipping the list view makes sense, because a clone should not be attached to whatever view the source belongs to. Skipping the other two does not. They are plain style settings, so code that clones a style to tweak one property quietly gets a different icon size and back-colour behaviour.

The fix is to copy _IconSize and _ColorStyleBackDefaut in the same object initializer as the other fields, and to reword the summary so only the list view is described as not copied. I'm copying the fields directly rather than going through their properties, since the setters probably notify or refresh the list view, and the clone has none. A test should clone a style with a non-default icon size and a changed back-colour flag, check that both match on the clone, and check that the clone has no list view.